Renaming a test variant in the variants dialog has no error handling. If the server rename call fails, the exception escapes the command and the user gets no clear feedback. A failed rename should instead show an error message in the dialog's status line.

Today the rename command awaits `_state.Server.RenameTestAsync(r.TestId, name)` with nothing around it. On success it sets `Changed`, leaves edit mode, calls `Load()`, and writes a Vietnamese success message into `Status`. If the server call throws, none of that runs. The exception goes out of an async command handler, where it probably goes unhandled or crashes the dialog, and the user sees nothing useful.

I'll wrap the server call and all the success steps in a single try/catch. On failure, `Status` shows "Lỗi đổi tên: " plus the exception message. Because the success steps sit inside the try, a failed server call leaves `Changed` as it was and `IsEditing` true, so the user can fix the name and retry. `Load()` also sits inside the try, so an error while reloading after a good rename is reported the same way. I'm catching the general `Exception` because the exception types the server client can throw still need checking. A test should make `RenameTestAsync` throw and then check the status text, that `Changed` is still false, and that the row is still editing.